The option kinds go by different names in different places. The code that classifies an option's property and the settings form that builds its editor don't agree, so the two can't be built together. Give each kind one name that both sides use, worded the way field kinds are already named for users.

Today OptionInfo classifies a property by its type and attributes. A field picker wins first, then a folder picker, then a file picker, then string, list, bool, integer, decimal, date, date-time and enum. It names the results FieldList, MultiLine, Names, Flag, Whole and Number. OptionsForm switches on other names for the same kinds: Bool, Strings, Counts, Path and NullableDate. The two files each use names the other doesn't, so they probably don't compile against a single OptionKind. The fix is one vocabulary. I'm taking the words FieldType already uses for fields (YesNo, WholeNumber, Decimal, LongText), and extending that style with TextList and Fields. Adding aliases to the enum would also make it build, but it would leave two names per kind, and that mismatch is what caused the problem.

The classification order and the types each branch matches stay the same; only the member names change. OptionKind itself needs its members renamed to match. I'll also look for other callers still using the old names. In the form, the date-picker case now covers both Date and DateTime. A yes/no option keeps its checkbox and gets no separate label above it. A test should check that each property type maps to the expected kind, and that a string with a field picker still comes out as Field rather than Text.